The Jecrim socio-economic and cultural report produced by RelatorioDadosSocioEconomicoCultural needs a regression test on its benefit column. For an interview whose socio-economic record is linked to a benefit, the row should show that benefit's name, e.g. "Benefício de Prestação Continuada". Without a test, a change to the report query could silently blank or mislabel that column in reports users rely on.

I can't confirm the exact SQL in DataAccessDapperJecrim from this file. I'm inferring that the report builds each row's Beneficio value by joining JecrimDadosSocioEconomicosECulturais_Beneficio to a benefit lookup table, reached through DadosSocioEconomicosECulturaisID from the interview. That join is easy to get wrong: it can go through the wrong key, or a left join can quietly produce nulls. So I want a test that seeds the full chain. I'll insert an interview with Codigo 'T-990501' and DataCadastro 2031-05-05, then a socio-economic record with a fixed identity 990501 using IDENTITY_INSERT, so I can link benefit 2 to it without reading the identity back.

The test follows the pattern of the neighbouring tests. It opens a connection, works inside a transaction it rolls back, and passes that transaction to DataAccessDapperJecrim so all reads see the uncommitted rows. The filter spans 2031-05-01 to 2031-05-31 with TIPO_RELATORIO set to Analitico. A date that far out keeps existing data out of range, so Single() is a fair check that exactly one row comes back. The test pins two things: the benefit is resolved to its name, and the row count does not multiply. It assumes benefit ID 2 is seeded as "Benefício de Prestação Continuada", which I still need to verify against the lookup seed data.